Callers of MessageViewModel.CreateMultiOptionMessage name the same arguments differently. The vessel removal prompt uses header/optionButton/cancelButton, and the account change prompt uses header/positiveBtnText/negativeBtnText. Every confirmation dialog should use one clear, consistent set of parameter names for title, body, accept text and cancel text.

RemoveVesselAsync builds its confirmation through MessageViewModel.CreateMultiOptionMessage with named arguments header, body, optionButton and cancelButton. ChangeAccountAsync calls the same factory with header, body, positiveBtnText and negativeBtnText. Two call sites naming the same concept two different ways is confusing. It is probably also a sign that the factory's signature is being settled on title, body, acceptText and cancelText. Since these are named arguments, any call site still using an old name stops compiling once the parameters are renamed. So I'm updating both callers to title/acceptText/cancelText rather than adding overloads or aliases that would keep the inconsistency alive.

The resource strings and everything else about the calls stay the same. RemoveVesselAsync still calls ShowModal(message, true) and treats true as the Remove choice. I still need to check the factory definition and any other callers for leftover old names. A test should confirm that the accept and cancel texts land on the right buttons, because a swapped mapping would compile fine.